The main window has no part in the Visual Report. Nothing tracks which primary window is active, and there is no magnifier on the Visual Report toolbar. The report's links cannot open a layer panel that says how the pipes are coloured. Users need to see, beside the model list, which parameter, units, data type and scale range the report uses to colour pipes. Either the All Objects layer or the layers made from the report should be able to show this.

Today MDI_Form is a single class. Its constructor adds the model control, status bar and menu bar, sets the main menu, size and start position, and stops there. WorkspaceLayerManager can only report the current colour-map layer ID. To give the main window its Visual Report duties without growing this file, I am making MDI_Form partial and putting those parts in a separate file: the active-window tracking, the magnifier button and zoom/eye-size items, the docked layer panel with its label, and the show/hide logic. The constructor then only needs one call to SetupVisualReportParts. It goes after the bars are added and before MainMenuStrip is set, so the dock panel is in Controls and can be brought to front.

In WorkspaceLayerManager I am adding ShowLayerOptionsFromVR. It writes into FORMMDI.LBL_LayerOptions from Graphics.VisualOutput. Layer 1 is labelled "All Objects layer" and any other value "Visual Report layers". The text gives the parameter name with its units, the data type, and the scale min and max in G5. It depends on FORMMDI already being built, so it must not be called earlier. The Visual Report tests should check that the label text follows VisualOutput after a run, including the default 0 to 1 scale.